The audit-stamp members of our property enums carry flat names: AuditDate, AuditTime, AuditUserId and AuditOrgId. Their values, though, come from the nested AuditStamp object on each DHO, and the names do not show that link. This holds for EmpDeductSumProperty and for the RcEntryPayroll, RcEntryPay, RcEntrySal, VendorUDF and TaxAuth property enums. We want the enum members renamed so their names follow the AuditStamp.Date, Time, UserId and OrgId path. The data access mappers have to keep compiling and keep mapping to the same columns and parameters as today.

In this data access class, two switches key on DataEnums.EmpDeductSumProperty. One maps a property to its column name: AuditDate to "dtASDate", AuditTime to "tmASTime", AuditUserId to "sASUserId" and AuditOrgId to "sASOrgId". The other fills a parameter from concreteDHO.AuditStamp.Date, Time, UserId or OrgId, with DbType.DateTime for the first two and DbType.String for the ids. For the ids, Size is set to the current string length. The flat enum names hide the fact that these four values are members of the nested AuditStamp, unlike the other properties in the same switch.

The enum members are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so every switch that names the old members has to follow. I could add the new members as aliases and keep the old ones, but that would leave two names for one value. It would also stop the compiler from finding stale uses, so a straight rename is cleaner. Only the case labels change here. The column strings, DbTypes and Size logic stay as they are. That includes the existing caveat that UserId must be non-null, because Size reads its Length.

The same rename runs through the RcEntryPayroll, RcEntryPay, RcEntrySal, VendorUDF and TaxAuth mappers, and probably through more files. Anything else that references the old member names still needs a look, especially code that converts enum names to strings or persists them, since a rename changes ToString output. A test should check that each renamed member still gives the same column name as before. It should also check that it still builds a parameter with the same DbType and the value from the matching AuditStamp field.